The choice-table and alias-table data-access classes cannot be built directly from a data store collection, a data store type and a table name. Callers should be able to create a ready-to-use instance for a given table in one step, without wiring up its internals afterwards.

DataAccessChoiceTable keeps private state: _dataStoreCollection, _cenDataStoreType, _TableName and a _dataAccessAliasTable. It also has VNDataStore and QueryHelper members that every query depends on. None of these are set together when the object is created, so a caller has to assemble the object field by field before any query can run. I want a constructor that takes the CMqDataStoreCollection, the cenDataStoreType and the table name. It stores them, builds VNDataStore from _dataStoreCollection.Item(_cenDataStoreType), and creates a fresh SQLQuery as QueryHelper.

The choice table also relies on an alias table for the same store and table. So DataAccessAliasTable gets a matching constructor with the same three arguments, and the choice constructor builds its _dataAccessAliasTable from them. I prefer this to a shared setter or init method, because a constructor leaves no half-built object behind. Item() probably throws or returns nothing for a store type that isn't registered, and that failure now happens at construction. Other files probably need their call sites updated to use these constructors, which still needs a look. A test should construct a choice table and check that the table name, data store and query helper are set, and that the alias table points at the same store and table.